The test suite covers copying a tenant database, but not the tenant administration's copy option "Bewegungsdaten und Kunden löschen". That option should leave the source tenant untouched. The copy should lose its customers while keeping the company's own address record, "Meine Firma". Without a test, a regression that wipes the company or also touches the source tenant would go unnoticed.

The existing tests already create tenants with demo data through CreateTenant and read them back through LoadStore().ClientDatabases. The test just before this one compares customers from ICustomerRepository against a copy, so copying through IClientDatabaseInfo.CopyDatabaseTo is already exercised. What is missing is the ClientCopyOption.DeleteDocumentsAndCustomersInTarget path. That option deletes from the target, and the company's own entry probably lives in the same table as the customers, so a careless delete could take it along. I want one test that pins down both sides of the copy.

I create "Mandant4" with demo data and copy it to "Mandant4_Copy" with that option. On the source I assert through the existing DemoCustomers helper that it still reports 1, so the source is unchanged. For the target I query [Stammdaten].[Adressen] directly with a SqlConnection on installation.ClientConnectionString. Going through the repository would probably resolve against the current tenant rather than the copy. The query reads MIN([Name]) and COUNT(*), and I assert that exactly one row remains and that it is "Meine Firma".